When the footer is opened while the system text page is in header mode, it moves to header mode again, so nothing visibly changes. Opening from header mode should go to the top mode instead, and closing should still return to header mode.

Right now the mode switch in SystemTextPageManager sends SystemText_Header back to SystemText_Header when the footer is opened. Every other SystemText case ends up in a mode that shows the footer. This one is a no-op: from header the page stays where it is. The test data in FooterOpensAndClosesByTheCurrentMode pins that no-op down, expecting header, header, header. Going by the other rows, the intended target is SystemText_Top, which is also what the SystemText_Top row opens into and then closes back to SystemText_Header.

The fix is small. I change the TransitPage target in that case to SystemText_Top and leave the other cases alone. The header row in the test then becomes from Header, opened Top, closed Header. Closing already leads back to header for the Top row, so the round trip lands where it started. I still need to check whether anything else relies on header reopening to header.